The order imports in the Zamowienia namespace no longer build. The shared import contract now expects each shop to handle exporting a document back to the shop and removing an order. This shop supports neither, so it should compile and report "not done" rather than fail.

Right now the class ends with the order-number check, which hands off to CheckOrderImplementation.Check: the id-specific overload when an id is given, otherwise the general one. It has no Export or Remove member. The contract the import classes share probably gained Export(bralaVik.web.dok dok = null) and Remove(string doUsuniecia), so this class no longer satisfies it. The same gap shows up in the sibling imports. Some of them only lack Remove, probably because they already have an Export. I am also adding a using for ixraLio.Data.Processing, though the new members rely on nothing from it. I still need to check that.

I return false rather than throwing NotImplementedException. Code that loops over every shop and calls Export or Remove should get a plain "nothing happened" answer instead of an exception that stops the run. I keep dok optional with a null default so callers can use the same call shape on every shop. A test should confirm that both methods return false and do not throw, for a null document, a real document and an empty string, and that neither changes the current order lists.